The download service setup names the local user lookup result `info2`, which sits next to `info` for the remote server. The two are easy to confuse when reading the server-selection logic. The variable should get a descriptive name, with behaviour left exactly the same.

When `m_DataDownSvc` is null, the lazy initialiser declares `info` as a `CRemoteServerInfo` and stores the result of `base.FindLocalUserInfo()` in `info2`. If that result is non-null and its `LocalUserKind` is `ELocalUserKind.cYPQK`, it asks `AppRole`, cast to `IServerList`, for a usable remote server for `cBrandDownloadPQK`. With `info` and `info2` side by side, a reader has to check which one holds the user and which the server. I'm renaming `info2` to `localUserInfo` because that matches the method it comes from. I'm leaving `info` alone, since it is the server result and renaming it would widen the edit past this readability fix.

This is purely a rename of a local variable, so there is no logic or edge-case change. I only need to update every use of `info2` inside this block, which is the null check and the `LocalUserKind` comparison. There is no new test to write. Existing behaviour around the null user (falling back to the default endpoint) should stay covered by whatever tests already exist, and a clean compile confirms no reference was missed.